The cached database schema can answer only one question: what a single column of a given table looks like. Label sheets and the report data library now have to do more with it. They need to list every table and view, list the columns of one table in their read order, and reach data in a related table from the table they start from. To reach that data they need the chain of LEFT JOINs along the shortest path of no_ keys. If no such path exists, or the starting table is unknown, they need a clear "not reachable" answer rather than broken SQL.

Today the schema object holds `_Colonnes`, a dictionary of `InfoColonne` entries, each carrying `Table`, `Nom` and `Type`. The visible query API is `GetColonne(table, nom)` and nothing more. New callers need more than that. The edition data library builds one `EMElement` per column of each table and must enumerate tables and their columns. The label sheet code reads rows from its type's table or view, and probably needs columns from neighbouring tables. So I will expose the set of tables and a table's columns, both matched case-insensitively, because SQL names arrive in mixed case. The column order simply follows the dictionary's enumeration, which is probably load order. I'm not sorting inside the schema, since callers such as the library can order the tables themselves.

For joins, the schema has no foreign-key metadata, only column names. The project convention is that table B's key is `no_B`. When table A carries a `no_B` column and B itself has `no_B`, B joins onto A with `B.no_B = A.no_B`. I could hand-write the joins in each caller, but that duplicates knowledge the schema already has implicitly. I'll do a breadth-first search instead, because it gives the shortest chain and so the fewest LEFT JOINs. It records predecessors and stops as soon as the target is reached. A table's own `no_A` column yields A again, and the visited check skips it, so there are no self-loops.

The edge cases are these. An unknown starting table returns null, and so does an unreachable target. A target equal to the start returns an empty path. The visited dictionary uses a case-insensitive comparer, so the target is found whatever its case. I'll build the path as pairs of the joined table and its condition. A separate helper turns that into a FROM clause: the start table followed by " LEFT JOIN t ON (cond)" for each step, or "" when the target is unreachable. When target equals start, the helper returns just the start table. Enumerating columns filters the whole dictionary on every call, but at schema sizes that is acceptable.

Tests should pin down several things. A direct `no_` link should produce one join with the exact condition text. A two-hop chain should come back in start-to-target order, and the search should choose the shorter of two routes. The same-table, unknown-table and unreachable cases need checks too, as do case-insensitive table matching and the exclusion of the table's own key.